When the database move in the wizard fails with an exception, the error is only written to the log. The user gets no message, and the finish dialog can still show as if the run had succeeded. A failed move should tell the user what went wrong and should not show the finish dialog.

In the completion handler, a non-null e.Error is passed to log.Error and then dropped. The next check only looks at e.Cancelled and data.IsAborted. So after an exception the code still falls through to the finish dialog whenever data.Result is non-zero. The user sees nothing about the failure and may get a misleading finish. I want to show the error with the existing POMessagebox, using a localized title through Lang._ with "Error" as the fallback, the exception's Message as the text, the error image and an OK button, shown modally through HandleShowModal.

I also want to add e.Error == null to the finish condition and update the comment above it to match. I am keeping the full ToString in the log, and the user only sees the Message. A test should check that a faulted run shows the error box and never reaches the finish dialog, and that a clean run behaves as it does now.